Season phase changes do not work properly in the main menu. When a season starts, the season pop-up does not appear, and turning off the tournament event views does not stop them from reacting to later phase events. Each view should show a phase pop-up only while it is enabled.

Right now TournamentEventViewModel casts evt.GetData() straight to SeasonPhase. The event, however, carries a SeasonPhaseChangedData wrapper that holds a phase and a tournament, so I need to read .phase from that wrapper. Two other things are wrong. _notificationController is never assigned, so ShowSeasonChange would hit a null reference. OnDisable is empty, so the listener stays registered after the object is disabled. I'll look up the MainMenuNotificationController in OnEnable, which keeps it fresh each time the component is enabled. In OnDisable I'll unsubscribe with the new EventManager.RemoveListener so that it mirrors the AddListener in OnEnable.

TournamentEventView also needs to remove its GetTeamOffer, SeasonPhaseChanged and TeamPromotion listeners when it is disabled. A test should do the following. Trigger a Start phase and check that "Starting New Season" is shown. Then disable both the model and the view, trigger the same event again, and re-enable the view. After that, check that neither the SeasonChange pop-up nor the SeasonPhase pop-up exists.